The end-of-match stats screen shows each player's lifetime wrongly. The seconds part is not rounded down, so a fractional time like 65.7 is formatted as "06" rather than "05". The highlight colour of the lifetime figure also follows the wrong stat. It decides the winner's colour from power-ups destroyed instead of time in game. The lifetime should read as whole minutes:seconds and be highlighted by its own ranking.

In the panel's stat-filling code, lifetime.text floors timeInGame / 60 for the minutes. The seconds, though, are timeInGame % 60 passed straight to ToString("00"). A float such as 5.7 is therefore rounded to "06" and never truncated. This can disagree with how the minutes are derived and show a second that hasn't elapsed yet. I'll wrap the remainder in Mathf.Floor, matching the minutes. That gives a truncated "mm:ss" with 59 as the top value.

The colour line has a copy-paste slip. The win branch calls CompareToOthers("powerUpsDestroyed", true) while the lose branch uses "timeInGame". So a player with the most destroyed power-ups gets the win colour on lifetime, which is wrong. Both branches should query "timeInGame". The fallback stays this.lifetime.color, as for the other stats. I'm keeping the double CompareToOthers call pattern so it stays consistent with the surrounding lines. A test should pin down two things: a fractional lifetime like 119.9 renders as "01:59", and the lifetime colour follows only the timeInGame ranking, not powerUpsDestroyed.